In CaptureControl, which copies a control's on-screen client area into a new bitmap, the local names are backwards. The control's Graphics is called graDest and the bitmap's is called graSrc, and the handles are just dc1 and dc2. The method works, but it reads as if it copies the wrong way, which makes review and future edits to the copy call error-prone. The names should match what each object actually does.

Right now CaptureControl gets a Graphics from ctrl.CreateGraphics and names it graDest, even though it is where the pixels come from. It builds the Bitmap from that Graphics, then takes a Graphics from the bitmap and names it graSrc, even though that is the target. BitBlt writes into dc2, which is the bitmap, and reads from dc1, which is the control. So the copy goes the right way, but only because two wrong names cancel out. Anyone who "fixes" the names by swapping the BitBlt arguments would end up copying the bitmap onto the screen instead.

I'll swap the two Graphics names and rename the handles to dcSrc and dcDest, so the BitBlt call reads as destination first, source second, the way its parameters are ordered. Behaviour must stay exactly the same. The control's handle is released first, then the bitmap's, and the bitmap's Graphics is disposed before the using block disposes the control's Graphics. That keeps the release-before-dispose order the comment asks for. The comment about width or height 0 still applies. A useful test captures a control filled with a known colour and checks that the returned bitmap's pixels and size match it, before and after the rename.